In the transport bookings form, the child column in the bookings grid shows raw GUIDs instead of child names, because its value list from the layout is gone. Also, re-selecting a school sets only the school GUID, never its numeric ID. Names should display, and both school values should match the selection.

Today the form loads the children into a table, adds it to mDataset and binds it to the "DropDownChildren" drop-down. That gives the editing list, but the root table's ChildGuid column has no value list to turn a stored GUID into a display name. I fill that column's ValueList straight from the same view, using ChildrenGuid as the value and lupChildsFullName as the text. Rebuilding the designer layout is the other option, but doing it in code keeps the list in step with the data that is actually loaded. The vouchers, third-party payments, account entry and claim forms get the same treatment, so the forms stay consistent.

When sId is not empty, the school-restore code sets SelectedSchoolGuid from cmbSchools.SelectedValue but leaves SelectedSchoolID stale. I read "ID" from the selected DataRowView through NumCheck, which probably yields 0 if the value is null. Code that reads SelectedSchoolID still needs a look. A test should check that grid rows show child names, and that after a reload both school values match the combo's selected row.